A model-based VEcu today keeps a stored name and description of its own, so it drifts from the model it was made from. A classic VEcu made from an ECU instance should show that instance's short name and follow it when the instance is renamed, with a name-change notification. It should not accept a description of its own. An adaptive VEcu should be named after its machine design. Standalone VEcus should keep storing whatever name and description the user sets.

Right now Name and Description on ClassicVEcu and AdaptiveVEcu are plain stored properties, and AddModelBasedVEcus gives the new VEcus generated names like "VEcu_1". I want model-based ones to derive their values. ClassicVEcu's Name should come from Ecu.Value?.ShortName, and its Description from the SdDescription of that ECU, whenever IsModelBased holds. Otherwise both fall back to the stored value. AdaptiveVEcu does the same with its machine design. I'll override both properties with a calculated descriptor whose setter writes to the base property and whose check is CheckSetName or CheckSetDescription. That check should refuse sets while the VEcu is model based, which I still need to confirm. Storing a copy and syncing it on every rename would be fragile, so I'd rather compute the value.

For notifications, the calculated descriptor has to hear ShortName changes on the linked ECU. ReadOnlyPropertyDescriptor already has the observe-and-regather logic, so I'll move it into BaseDescriptor and call it from the calculated descriptor too. It must skip observing itself, and it only re-subscribes to the owner when there is a gatherer. The naming test that relied on model-based unique names has to switch to a second standalone VEcu. The new tests should pin these behaviours. The initial name is "Ecu", it becomes "Ecu2" with exactly one Name change, Description.TrySet fails, a standalone VEcu still stores "Own" and "Mine", and the adaptive VEcu is named "Design".